When the station data loads, the credits cap comes out wrong: it takes the second resource's limit. Building "store" and "prod" lists are also read with their JSON quotes and brackets still attached, and the database path only works with Windows separators. Caps, resource lists and the database path should be correct on every platform.

In JsonParser.SetResources, slot 0 of Globals.maxResources is set from maxResources[1], a copy-paste slip. It only shows up when the two caps differ, so the existing test passes with 1000 as the first cap. I'll extend that test: call SetResources with caps like 2000 and 300 and assert that slot 0 becomes 2000. GetAllBuildings reads store and prod with ToString().Split(','). On a string node that keeps the surrounding quotes, and on an array node it keeps quotes on every entry and brackets on the first and last. I'll add a helper that handles each form. For a JSONArray it takes each element's Value. For a plain JSONData value it splits Value on commas. Any other node keeps the old ToString split.

The filePath built with "\\DataBase\\db.db" also breaks off Windows. Path.Combine fixes that, and it lets the test write db.db under Application.streamingAssetsPath. The test should feed a building whose store is a comma string and whose prod is an array, then assert on the clean entries for both.